Analytics cannot currently see the quest and gifting features. We need events when a session's active quests are known and when a collections quest's reward changes (its type and amount), plus a count of gifts listed against how many are still new. The gifts screen's close event also needs the player's friend count and how many of those friends can still be sent a gift. Without this data we cannot measure how these features are used.

The analytics class already groups its logging into regions, such as Collections, and everything goes through the private SendEvent helper with alternating names and values. Nothing there covers quests or gifting, so the new gifting code and the quest code have nothing to call. I'll add a "Quests, gifting and friends" region with four small static methods that follow the same pattern rather than giving each feature its own logger. That keeps event naming and dispatch in one place. The quests-in-session event sends the QuestId of each value in the quest dictionary. The collections change event sends the quest id, reward type and amount. The gifts-listed event sends the total count and the number whose Status is GiftData.StatusType.New.

The friends method sends nothing. It only stores NumberOfFriends and NumberOfGiftableFriends, probably existing fields that the gifts screen's close event reads later. "Giftable" means friends with IsAlreadySentTo false. I'll say in the summary that the method exists for that close event. Callers need care on one edge case: GetUserGifts hands its callback null when the call fails, so the gift count method must never receive that null, or it throws. Tests should pin down each event name and its parameter keys, and check that New and Seen gifts are counted correctly. They should also confirm that friends already sent to are left out of the giftable count but still counted as friends.